When a store purchase goes through, the offer is credited, but the player sees no confirmation of what they bought. A paid in-app purchase should show the purchase confirmation popup for that offer. An unpaid or cancelled purchase should show nothing.

Right now PurchaseInApp asks AppStore.Purchase to buy the offer's Google Play product. When the callback reports it paid, it calls OfferManager.Instance.CreditOffer and then passes the result on to the caller's callback. The "ConfirmationOfPurchase" popup exists, but nothing in this path pushes it. The tests only reach it by pushing and configuring it by hand. I want the popup pushed and configured with the offer inside the paid branch, right after crediting and before the callback fires. That keeps the confirmation tied to a real payment. Having each caller of PurchaseInApp push it would scatter the same code and could drift.

The unpaid path must stay as it is: no credit, no popup, and the callback gets false. The shop tests should check both sides. An unpaid tap finds no PurchaseConfirmationPopUp. After PayNextPurchase, tapping the card shows the popup, its label reads "100 diamonds", and validating the popup dismisses it.